The window-free rule classes carry numbered names like Left11Rules and Left12Rules. These names say nothing about what the classes hold, so callers such as the calendar month view are hard to read. Give the classes names that describe their purpose, and keep behaviour unchanged.

The calendar month view calls two rule classes whose names tell a reader nothing. Left12Rules.CalendarPasses decides whether a task with facts survives the tag and team filter. Left11Rules.DropPatch turns a drop onto a day into an update patch, or into null when nothing should be written. The names are only ordinals, so anyone reading the view has to open the class to learn what it covers. The fix is a pure rename with no behaviour change. Left12Rules becomes TaskFilterAndLinkRules, because it holds the task filters, the repeat preview, the calendar filter and app links. Left11Rules becomes TaskDialogRules.

The alternative is to split the rules into many small classes. That would churn every caller for little benefit, so I will only rename them. Every reference has to be updated. That includes the custom repeat dialog (StartRepeat, BuildRepeat, NthLabel, Preview, PreviewText), the cref in the FilterGroups doc comment, and the tests for ParseLink, TasksKey and LinkFromArgs. The other numbered classes, such as Left9Rules, which probably becomes ShellChromeRules, need the same treatment. The existing tests should pass unchanged apart from the new names.